Opening a product sheet from the catalog tree can fail. The sheet button stays enabled after the keyboard moves the selection onto a category, and clicking it then tries to open a sheet for a node that is not a product. Also, the modal dialogs opened here are never released after closing. The button should do nothing harmful on a category, and each dialog should be cleaned up.

Right now `open_sheet_Click` takes `treeProducts.SelectedNode`, casts its `Tag` to `DataNodeCatalog`, and builds a `ProductSheet` from `dataCatalog.ID` without checking anything. The comment assumes the button is enabled only after a left click on a leaf. But arrow keys can move the selection to a category node without going through that path, so the button stays enabled. I'll check `isLeaf` first. If the node is not a leaf, I disable `open_sheet` and return. That fixes the stale state where it shows, instead of keeping the keyboard selection handler in step. It may still be worth having that handler update the button too, but that probably belongs somewhere else.

A form shown with `ShowDialog` is not disposed when it closes. So after both `ShowDialog` calls on `ProductSheet`, including the one in the search-result handler, I'll call `Dispose`. That matches what the sibling forms are getting. A test should select a category with the keyboard, click the button, and confirm that no sheet opens and the button turns disabled.